Across the case-management views, the import of Com.Sydevan.GET.ClientApp.Windows.Abstract sits in a different place in each file. In this view it should move to the top of the namespace's using block. That gives the shared abstraction layer a consistent, obvious position without altering behaviour.

In this view the using directives sit inside the Com.Sydevan.GET.ClientApp.Windows.CaseManagement.MvcViews namespace. The Abstract import currently sits in the middle, between the FrameworkDialogs CaseManagement imports and the Windows.CaseManagement.Common import. Many sibling views and controls get the same relocation of this import. In those files the directives live outside the namespace, and the import goes to the end of the block. Several of them also drop usings that look stale, such as Telerik.WinControls.Primitives or unused Com.Sydevan namespaces.

Here I only relocate the one directive, to the first line inside the namespace, ahead of System. I don't prune anything in this file, because I haven't checked which of its imports are unused. The directives stay inside the namespace, so name resolution is unaffected, and nothing is added or dropped. No test is needed beyond the project still compiling with identical behaviour.